Broadcasting to a context that has no listeners, such as a damaged object's, caches a context bus for it in the static map forever. The object is then never collected. Only contexts that actually have listeners should be kept alive by the event bus.

Right now WithContext creates a ContextEventBus the first time it sees a context and adds it to s_contextMap straight away. A dispatch-only path like EventBus.Broadcast(e, context) probably goes through WithContext, so every context it touches gets a map entry. That entry holds the context as a strong key, and nothing removes it, because removal only happens when a bus loses its last listener. AddListenerInternal already puts a bus that unregistered itself back into the map. So the simplest fix is to stop adding the bus in WithContext and let registration happen only when the first listener arrives. That makes the map follow listener lifetime in both directions. I need to check that AddListenerInternal adds the bus when it is missing, not only when it was previously unregistered, and I will update both doc comments to match.

One edge case is two callers that both hold a fresh bus for the same context before either adds a listener. Each would be a separate instance, so that needs a look to be sure the second add does not collide. The test should broadcast to a new object from a non-inlined helper, force a GC, and assert that a WeakReference to the context is no longer alive.